On Android and iOS, the bundled table bytes can finish loading after the server has already synced its config. They then overwrite the server data with the stale local table. Server data should win whenever it has already arrived, across all the config table helpers.

Today loadBytesOnAndroidOrIOS in each table helper hands a success callback to loadProtobufBytes. That callback assigns localArray unconditionally and never touches localDic. On mobile the load can complete later, after syncServerConfig has populated localDic from the server. When it does, localArray is replaced with the packaged bytes while localDic still holds the server rows. Lookups then disagree depending on which structure they read. Anything iterating localArray sees old local data.

The smallest consistent fix is to use localDic being non-null as the signal that the server sync already ran, and to skip the assignment in that case. I'd rather not rebuild localDic from the local bytes, because that would discard the server table. The failure path stays log-only. Every helper needs the same guard, and the stale comments need updating. A test should run syncServerConfig first, then the local load callback, and confirm localArray still holds the server data. It should also confirm that with localDic null the local bytes are taken.